When the method is called with an empty list, it wipes the movement count, the list of light entries and the sum to transfer on the contexte, even when an earlier call on the same contexte gathered entries. Totals already gathered must survive a later empty call.

Today the else branch, taken when the incoming list is empty, always sets NbMvtsCpt to 0, replaces ListeEcritureLegerePourVrmt with a new list and resets the sum. So a sequence like "gather some movements, then get an empty batch" loses the earlier count, list and SommeMontantAVirer. The comment even states that this wiping includes earlier results. ListeMouvementsId is the one field this branch never resets. It probably fills up when entries are gathered, though I still need to confirm where it is filled. That makes it a reasonable sign that an earlier call already did work.

I considered dropping the reset entirely. But a fresh contexte still needs its count, list and sum set to clean values, so I keep the reset and only guard it on ListeMouvementsId.Count == 0. I also update the comment. One edge case needs a look: if ListeMouvementsId can be filled by something other than earlier gathering, the reset would be skipped there too. Tests should cover two cases. First, a non-empty call followed by an empty one keeps the earlier count, list and sum. Second, an empty call on a fresh contexte still leaves zero, an empty list and a zero sum.